The using block at the top of this file imports many AltaRio.Core and CaldeLix.Mac namespaces that the file probably no longer references. The clutter hides the file's real dependencies and couples it to unrelated modules. Trim the imports to what the code actually needs, with no change in behaviour.

At present the file pulls in the domain-information namespaces (Google indexation, Moz and its ApiV2, SearchConsole, Ahrefs, Majestic and its ApiV1, Semrush). It also imports serialization, URLs, export, export URLs, core results, and CaldeLix.Mac.Settings. The plan is to keep only AppKit, Foundation, Cms, Proxies, User, CaldeLix.Mac, CoreFoundation and System.Linq. That set probably covers what the body touches. Those extra imports are likely leftovers from code that moved elsewhere, so they add noise and make the file look dependent on modules it doesn't use.

Before deleting any of them I have to confirm that no type, extension method or attribute in the file still resolves through them. An extension method from Export or Serialization can vanish without anything obvious at the call site, so I'll lean on the compiler and IDE usage analysis rather than guess. Nothing else should need to change. A clean build of the project with no new errors or warnings is the real check, since this doesn't change runtime behaviour.